The Android head tests and the sync tests each define their own identical fake signed-in credential class. Each also has the same few lines that probe the loopback interface for an unused port and build a local URL for the test's HTTP listener. When the credential interface changes or the port probing needs fixing, both copies have to be edited in step, and they will drift. I want one shared fake-credentials type and one shared way to get a free local URL. Every test that runs the sync against its own listener should use them.

Right now `AndroidHeadTests` and `SyncTests` each declare a nested `Creds` class implementing `ICredentialService`. It has fixed user, password, token and device values, a fresh `UserId` Guid, a `TokenExpires` one hour ahead, and save and delete methods that do nothing. Both tests also start a `TcpListener` on loopback with port 0, read the assigned port from `LocalEndpoint`, stop it, and format an `http://127.0.0.1:port/` prefix for an `HttpListener`. The duplication is exact, so nothing about either test's behaviour depends on having its own copy.

The shared test setup class already holds static helpers such as `TempFile`, so the URL probe fits there as a static `FreeLocalUrl()` returning the same string shape. I'll write fully qualified `System.Net` names so that file needs no new usings. The credentials become a top-level internal `TestCredentials` class in the same file, qualified as `Torretec.Interfaces.ICredentialService`. I'm not putting this in a base test class: `SyncTests` implements `IAsyncLifetime` and the Android tests have a different shape, so a plain class they both instantiate is simpler. Once the nested classes go, the `System.Net.Sockets` usings in both test files probably become unused and can be trimmed.

The probe-then-stop approach keeps its existing race, where another process could take the port between the stop and the listener start. Moving the code does not change that. Both test files should construct `TestCredentials` and call `FreeLocalUrl()` in place of their local copies. The tests need no new assertions. The existing sync and Android upload tests should still pass, which shows the shared pieces behave exactly as the copies did. Other test files may have similar copies, which still needs a look.